The link-to-mask and link-to-shape preview paths read the mask group's and the linked shape's position, size and rotation with the old mask graph parameter IDs. Mask parameters are now written and read elsewhere under the effect GUID parameter IDs, for example in the size lock lookup and when building the asset size keys. Because of that, the linked overlay probably falls back to defaults: zero offset, 100 percent size and no rotation. It should follow the mask's real keyed values over time, as the rest of the mask editor now does.

In the link-mode branch, when linkMode is 0 and _linkGroupIOP is set, the code reads the group's X and Y position through InterpolatePositions<double> at _position, with a default of 0. It negates Y and scales both by the content size over 100. In the shape branch it reads the group position the same way and adds the shape's position. It then works out linkWidth and linkHeight from the shape's SizeX and SizeY, which default to 100, and reads linkRotate, which defaults to 0. All of these go into _linkData. Every lookup is keyed by OperatorIDs.MaskGraphCommonID_*.

The rest of the mask editor now uses EffectGuidParameterIDs.MaskParameterID_* for these parameters. The size-lock code calls bag.GetBagValueID with MaskParameterID_SizeXID. The size list handed to GetModifyLinkAssetAction_Shape uses the new size IDs, and so does the ids.Contains check inside it. Since the rest of the editor looks up mask values by the new IDs, this file's old-ID lookups probably no longer match what the operators hold. That would make InterpolatePositions quietly return its defaults. The result would be an overlay pinned at the centre, at full size and unrotated, with no error shown.

The fix is to change the IDs and nothing else. Each default value stays as it is (0 for position and rotation, 100 for size), and so do the Y negation, the /100 scaling and the order in which values go into _linkData. I could add a mapping layer from old IDs to new ones. That would leave two schemes alive, though, while the other changed code simply replaces the constants. A direct swap keeps this file consistent with them. Only the mask geometry IDs change. OperatorIDs.Mask3DParameterID_* stay in use elsewhere for the 3D asset keys, so I am not touching that family.

For edge cases, a parameter with no keys should still produce the same defaults as before. Position in the shape branch must still be the sum of group and shape offsets, and the sign flip on Y must stay for both. It still needs a look whether other callers, such as hit-testing and property panels, still pass the old mask IDs. Any that do would keep showing default values. I also need to check whether older stored operators keyed under the old IDs need migration, or whether that is handled elsewhere.

A test should key a group and a shape operator under the new IDs with known position, size and rotation at some time. It should then check that _linkData holds the expected width, height, offsets and rotation for a given content size, with Y negated. A second case should use an operator with no keys and confirm the output is zero offset, full size and zero rotation.